Several spawn-and-destroy methods in the AlbeVex namespace use meaningless local names such as obj, obj2 and obj3. The damage-dealing method is the clearest case: its parameter is the victim, but the temporaries for the hit effect and the damage carrier look interchangeable. The same happens in the loot drop, death effect and barrel explosion code. Readers have to trace each instantiation to learn what a variable holds, and that makes mistakes easier. The wanted outcome is names that say what each object is. Behaviour must stay exactly as it is.

CreatDamage takes a GameObject called obj, which is the actor being hit. It parents an optional hit effect, obj2, to that actor and places it at the actor's position plus the height of its CapsuleCollider. The effect is destroyed after 2 seconds. The method then fills an AttackData with the actor as beAttacker and computes damage from the actor's Life attribute times damageValue plus its Defense. Finally it spawns obj3, a damage carrier, and hands the data to its DamageBase. With names like obj, obj2 and obj3, it is easy to confuse the victim with the effect, or the effect with the carrier. The fix is to rename them to victim, hitEffect and damageObj.

I am keeping this to renames only. Adding helpers or caching GetComponent results would be reasonable, but it would mix a behaviour-neutral cleanup with real changes and make review harder. The parameter is private and only the name changes, so callers pass it by position and are probably unaffected. A quick search for named-argument use would confirm that. The existing comments about the CapsuleCollider requirement and the damage formula stay as they are. Whatever is odd about them, such as the formula scaling with the victim's own stats, is out of scope here.

The same pattern appears in other files, so I am fixing it there too. The loot drop loop gets loot, the death animation spawn gets deadEffect, and the barrel's Boom gets effect. No test pins naming. What matters is that a build succeeds with every reference updated. An existing play check should show the same results: hit effects at head height, damage objects carrying identical AttackData, loot drifting along +x, and effects destroyed on their same timers.